The system administration context has no way to run database maintenance for a storage pool. Admins want to start maintenance from a pool item and have every created database that lives in that pool maintained. That covers storage collection databases and tenant storage databases alike. They also need a single entry point to bring an external system up to date after its admin item is created or changed. Both must be reachable from the sys-admin context interface.

FixedSysAdminContext implements ISysAdminContext and already hands out storage collection contexts through GetStorageCollectionContext. The interface is gaining MaintainPool(IItem) and UpdateExternalSystem(IItem), so this class and the other implementer in the web utilities must both implement them. To maintain a pool I walk the created storage collections from StorageCollectionMetaData.Get(this) and get each one's context. If the pool's OriginKey equals the collection's PoolKey, I call Storage.Maintain() on the collection. Then I walk that collection's created tenant storages from StorageMetaData and maintain each one whose PoolKey matches. The tenant loop has to run for every created collection, not only the matching ones. A collection can live in one pool while its tenants live in another, so I can't use the collection's pool as a filter. Uncreated entries are skipped because they have no database yet.

A null pool is a caller error, so it throws ParameterException. Failures during maintenance are logged with LogException and reported as false, matching the bool contract. One consequence is that a failure partway through leaves the earlier databases already maintained. UpdateExternalSystem simply delegates to ExternalSystemUtility, which probably needs a look to confirm it takes the context. Tests should check three things: only created storages whose pool key matches are maintained, tenants in the pool are found under collections that are in other pools, and an exception yields false.